The game table page mixes in popup, JSON, HTTP header, tourney, home and multilingual-message code it no longer owns. The table's chat and figures popups should live in their own views, and this page should depend only on what it actually uses, so it stays readable and maintainable.

This file, in the WelmeRa.Views.GameTables namespace, currently imports Newtonsoft.Json, Rg.Plugins.Popup.Services and System.Net.Http.Headers. It also pulls in the tourney view models and views, ViewSubClasses, GamePopup, Home and the UpdateGameTables command namespace, plus ConfigModel and Messages aliases into the multilingual resources. With the chat box and the stats popups moving into their own sub-views, and the table's popups and connection wiring moving into another part of the GameTable class, these imports are probably dead weight here. I prefer pruning them to leaving them in place. The Messages alias in particular would read confusingly next to a chat view that has its own Messages collection.

What stays is System, Geolocator and Permissions, System.Collections.ObjectModel, Linq, Tasks, Xamarin.Forms, the Models, UtilityClasses and GameTables view models, Cashier, CommanPages and the Application alias. That set suggests the remaining code is about location, permissions and cashier navigation. Before dropping each import I still need to check that nothing left in the file uses JsonConvert, PopupNavigation, the Messages alias or a tourney type. A build catches any miss. The check afterwards is that the project compiles and that opening a table, chatting and showing the stats still work as before.